Most controls on the map converter form do nothing when used. Clicking the map picture box does not add coordinates or paint, moving over it does not update the cursor readout or shape, and pressing the mouse does not start drawing. The colour radio buttons, the add-regen button, the overlay load, save and read buttons, the map image load button and the five regen-file menu entries (monster, metin, stone, boss, city) are also dead. Their handler methods exist but never run. Each of these controls should trigger its intended action, once per user action.

The form's mouse, brush and menu procedures all exist with proper event signatures, but nothing connects them to a control. AddRegen_Btn, PaintBrushOnClick, UpdateCursorOnMove, UpdateCursorShape, ResetCursor, BeginDrawing, EndDrawing, the four Use*Brush methods, LoadMapImage, SaveOverlayImage, LoadOverlayImage, CaptureMapColors and the Load*MobFile/LoadTownFile methods are plain subs. The compiler accepts them, but no click, move or menu selection ever reaches them. That explains every symptom: AppGlobals.IsConverting never becomes True, GrayBrush keeps its initial value, and the regen grids never load from monster.txt, metin.txt, stone.txt, boss.txt or city.txt.

My fix is to put a Handles clause on each method, naming the control and event it belongs to. The other way would be a block of AddHandler calls in the constructor or Load. Handles keeps each binding next to the code it triggers, and the compiler checks that the named member exists and raises that event. Other partial files of MapConvForm need the same treatment: SaveButtonClick, ExportMapFiles, OpenMapFile, the worker and grid-selection handlers and LoadMapToolStripMenuItem_Click are also unwired, so I am using one approach across the whole class. Handles only works if each named field is declared WithEvents. I still need to check the designer part for MapPictureBox, GetButton1, GetButton4 to GetButton6, SetButton3, GetRadioButton1 to GetRadioButton4 and GetToolStripMenuItem7 to GetToolStripMenuItem11. AddRegen_Btn takes no parameters, which VB's relaxed delegate conversion allows for a Click handler, so it can stay as it is.

The mapping needs care because the control names carry no meaning. I am following what each method body does. MapPictureBox gets MouseClick, MouseMove, MouseEnter, MouseLeave, MouseDown and MouseUp on the six mouse methods. The radio buttons map as GetRadioButton4 to gray, 3 to green, 1 to blue and 2 to yellow. GetButton4 captures the colours, GetButton5 loads the overlay, GetButton6 saves it, and SetButton3 loads the map image. Menu items 7 through 11 go to the monster, metin, stone, boss and city files in that order. I should check these against the labels on the form, since a swapped pair would still compile and would silently load the wrong file into the wrong grid.

The main edge case is double wiring. If the designer or a Load routine already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice. For PaintBrushOnClick that would call DodajKord twice per click and add two regen entries. I need to search the class for existing AddHandler calls on these events before relying on Handles. Move and click now both fire on the picture box, and the mouse-down and mouse-up flags now bracket a drag. Any painting that reads IsConverting during MouseMove should start behaving as intended, and I should watch whether it then does more work than expected.

The rest of the class needs a look once events actually flow. The timer tick compares AppGlobals.LastError against a loading marker to decide whether ThreadsLoadingEnd runs, so the load entry point has to set that value; otherwise the tick handler, now live, never finishes a load. OpenMapFile builds its image path from the dialog's folder plus TargetTextBox.Text, a path that probably does not exist, so the bitmaps it looks for would never be found. That path and the comment explaining the header suffix should be corrected together.

For testing I want each wired control checked to do its job exactly once. Selecting each radio button should leave the matching Brushes value in GrayBrush. Each menu entry should load its named file into the intended grid. Pressing and releasing the mouse over the map should toggle IsConverting. A click on the map in verbose mode with MainTabs on index 1 should add exactly one coordinate, which also catches any double subscription.